When a conversion starts, the converter window hides itself and shows a progress window. When the output file appears, it comes back and closes that window. Right now the converter points at a different progress window from the one the rest of the program uses while it works on files. So the user may see the wrong window, or none at all, and that window is not closed cleanly afterwards. The converter should show and close the same loading window as the rest of the program, for every output format.

The converter follows the same pattern in every format branch. The click handler starts Timer1, shows a progress form through its default instance, and calls BringToFront on it, sometimes twice. It then hides Me, renames the source to a space-free name if needed, and launches the encoder. Later, each branch of Timer1_Tick notices that the output file exists. It stops the timer, sets Converted to 1, calls Me.Show() and closes the progress form. Every one of those progress-form calls goes to Converting.

Converting is probably not the progress window this project means to show. The loading window used elsewhere is LoadingFiles. Converting is either stale or a second window that duplicates it, and I still need to check which before removing anything. Either way, the converter opens and closes a window the rest of the program does not treat as its progress display. The fix is to send every Show, BringToFront and Close from the converter to LoadingFiles instead. That covers the start-up calls in each format branch of the click handler and the matching Close in each branch of Timer1_Tick.

I am swapping the references directly rather than adding a helper or a shared property that wraps the progress form. The file already uses the VB default-instance style throughout, with Converting.Show() and later Converting.Close() on the same implicit instance. Keeping that style means LoadingFiles.Show() and LoadingFiles.Close() pair up on one default instance, exactly as before. A wrapper would add indirection to fourteen near-identical branches without changing what they do.

The main hazard is the word "converting" inside file names. Timer1_Tick builds paths such as BaseDir + FirstName + "converting.mp4", and likewise for .3gp, .avi and .mp3. There is also a comment noting that lower-case "converting" still matches on Windows. Those strings name the encoder's output files and have nothing to do with the form, so they must stay exactly as they are. Only references to the form object change. The comment about "the progress form that ButtonX2_Click showed" stays accurate, because it names no form.

Default instances deserve a little care. Closing the default instance disposes it, and the next Show() in a later conversion creates a fresh one. That was already the behaviour with Converting, so nothing changes there, provided LoadingFiles does not do anything at load that assumes it runs only once. I should glance at LoadingFiles to confirm that. Beyond this file, I need to search the project for any remaining use of Converting as a form. If nothing else uses it, the form can probably be removed separately, but not as part of this change.

To test, I would run a conversion for each output format the converter offers. The check has four parts. The loading window appears on top when the conversion starts, the main converter window hides, and once the output file appears the converter window returns with the loading window closed. Running a second conversion straight afterwards should show the loading window again without an error from reusing a disposed form. A source name containing spaces should still be renamed and then renamed back.